The duel visualization hardcodes player ids (1 for the left player, 2 for the right) and the maximum health of 3 across several view classes. If the core game ever changes these values, the views silently break. The visualization should take these values from the core game definitions, so there is one source of truth.

Right now the player view initializes its health UI with a literal 3. It also picks the avatar's facing by checking whether its id equals 1: that id rotates it to 90 degrees, and any other id rotates it to 270. The same literal 1 and 2 appear in the battle screen's turn highlighting, the map view's field setup, the game visualization's health UI and name assignment, and the attack action's bolt rotation. The core assembly already defines these values in Games.Duel.Core.MagicNumbers, and I want to reference it instead of repeating the numbers. I'll use maxPlayerHealth, leftPlayerId and rightPlayerId, which keeps the ids and health in step with the game logic.

This is a pure refactor. Each comparison keeps its shape, so behaviour only stays the same if the constants equal the old literals. That is worth a check. Files that don't import the namespace need a using for Games.Duel.Core or a fully qualified name. A test should confirm the left player faces 90 degrees and the health UI gets the core maximum.